The glyph atlas has no way to take a rendered character and place it somewhere free in its texture. Font code that renders glyphs on demand needs to put each glyph's pixels into the shared atlas, get back where it landed, and learn when the atlas is full so it can react. Without that, dynamically rendered characters cannot be drawn from the atlas at all.

Today Atlas holds a root node, a padding value, a main texture and a character counter, and offers Freeze to apply the texture. Nothing uses the node tree to hand out space. The font side now renders glyphs into Color arrays, bottom row first, sorts them tallest first and expects to insert each one that has pixels, marking the atlas full when one does not fit. So I need a public insert that takes width, height and pixels and returns the AtlasNode it used, or null when there is no room.

Since the atlas already keeps a root AtlasNode with Left, Right and an in_use flag, I'll use it as a guillotine binary tree rather than bring in a separate shelf packer. A split node tries Left and then Right. A leaf that is in use or too small gives null. An exact fit marks the leaf in_use. Otherwise I cut the leaf along its longer leftover side and recurse into Left, which then fits the block on that side. Padding goes onto the requested size so neighbours keep a gap, but only width by height pixels are written, at the node's x and y. The counter goes up only when placement succeeds. Tests should check that placements never overlap, that the pixels land at the returned position, and that an oversized or final block gets null and leaves the counter unchanged.